The tests for the time-clock collection screen stop short of the behaviour around a single punch. Nothing covers the minimum interval between punches (option 10), refusal of employees outside the allowed sectors or inactivated while the screen is open, or the confirmation countdown of option 51 with its cancel button. Nor do they cover offline opening when the server time page is unavailable, the timezone-version conflict, and the e-mailed signed receipt, print and sound. Lateness warnings, upload of punches stored offline, and the tray, exit and detect-sensor buttons are also untested. These paths need tests so regressions show up.

The test class already has helpers to create employees, open the screen, type a code, read stored punches and capture mail through a local SMTP drop folder. What is missing is a set of facts that exercise each rule around a punch. Four areas need covering: the marking rules themselves, what follows a punch, punches stored offline, and the tray and exit buttons. I plan one fact per behaviour, grouped under those four headings.

The mail helper is in the way. Mensagens currently splits each file into header and body and looks up From, To, Subject and Content-Transfer-Encoding with First. It hand-decodes a utf-8 B-encoded subject and builds a Mail.MailMessage. First throws if a field is missing, and the MailMessage hides the raw header. My assertions only need to check that a "To: …" or "Subject: …" line is present and to read the decoded body. So I will make it return the raw header and the body, decoding the body from base64 when the header says so. The subjects I assert on, "(ANA LIMA) - PONTO REGISTRADO" and "FUNCIONARIO ATRASADO (7) ANA LIMA", are plain ASCII, so dropping the subject decoding costs nothing here. Accented text such as "AVISO DE FUNCIONÁRIO ATRASADO" sits in the body, which is still decoded.

For the receipt test I want to recompute the signature. The test hashes the receipt text as Unicode with SHA1, signs it with the company key, and compares the first 100 characters of "0x" followed by the byte values against what follows the receipt in the mail body. Signing with SignHash and an OID requires the concrete provider, so CertificadoDaEmpresa should return RSACryptoServiceProvider instead of RSA. It already builds one internally. Printing is checked through the cups-pdf output folder, diffing against files already there and deleting new ones on cleanup. The sound check uses a missing .wav path and expects the "Arquivo de Som Não Encontrado" status.

Timing is the main hazard. The interval test relies on two punches falling in the same minute, so I sleep six seconds when the current second is past 55. With option 10 set to 5, the remaining minutes can read 4 or 5 depending on rounding, so I match either. The option 51 test waits up to 10 seconds for the countdown to record, then cancels the second employee's punch. It waits about 3 seconds and confirms the punch count has not grown. Marcacoes appears to return a flat field list, six entries per punch with the code at index 3, so the counts I assert are 6 and 12.

The offline tests need the local offline database created first, as login does. The server-time test turns on option 11 with a timezone in option 129, expects "MODO OFFLINE ATIVO", and checks the punch uses local time. It then stores "GMT" in 129 and expects the version-conflict message while staying online. The upload test seeds a punch that another station already sent, expects it to be discarded, then points the connection at an unreachable host and punches. After restoring the connection and reopening, it expects one punch to be included, tagged with the host name. The invalid sync hour "25:99" must be reported as well.

The tray test raises Escape through OnKeyDown and expects the form to hide while the icon shows. It clicks the icon through OnMouseClick to bring the form back, then checks that Sair disposes it. Detect-sensor should close the screen and leave an FrmMensagens whose sensor frame is visible.